The unit dropdowns for the daily profile offer the wrong choices. The volume-flow box lists plain volumes (litres, cubic metres) next to flow rates, and the energy box mixes a power unit in with per-day energies. The names used for these units also differ between the places that build the lists. I want every box to offer only units of its own quantity: Celsius and Kelvin for temperature; watt-hours, joules and kilowatt-hours for energy; and litres per minute, litres per second, litres per hour and cubic metres per hour for volume flow. A value converted from a wrongly chosen unit is simply wrong.

When the view opens, the presenter fills three unit lists before it reads the user's selections. For temperature it adds TagesprofilEinheit.Grad and Kelvin. For energy it adds Wh_Tag, W and kWh_Tag. For volume flow it adds Liter, m3, Liter_pro_Stunde and m3_pro_Stunde. The display text of each item comes from Tagesprofil.GetEinheit(...).Symbol. The trouble is in the quantities. W is a power, so it does not belong in an energy list. Liter and m3 are volumes, not flows, so two of the four entries in the volume-flow box cannot convert a rate. The table-unit combo in the form has a related oddity: it uses the names WATT and WATTH_PRO_H, which are spelled differently from the presenter's W and Wh_Tag. That suggests the enum's names have drifted apart.

The unit-conversion layer now has a single Unit type. It carries a symbol, a factor and an offset: °C has an offset of 273.15, l/min is 1E-3/60, m³/h is 1/3600, and so on. I am renaming the TagesprofilEinheit members to match those units: Celsius, Kelvin, Wattstunde, Joule, Kilowattstunde, LiterProMinute, LiterProSekunde, LiterProStunde and KubikmeterProStunde. The presenter and the form's table combo then use the same vocabulary. I could have kept the old members and only removed the wrong entries from the lists. That would still leave two naming schemes and per-day units that have no counterpart among the defined Unit instances. Renaming the members makes each item's symbol come straight from a real Unit, so what the box displays and what it converts with cannot disagree.

Order matters for the defaults. The energy list now starts with Wattstunde, the volume-flow list with LiterProMinute, and the temperature list with Celsius. If the view picks index 0 when nothing is stored, those become the new defaults. That needs a check in the view, because a previously saved selection may refer to a member that no longer exists. Persisted settings that store the enum by name or by number probably need a mapping or a reset. In the form, the table combo's comment still says index 0 is WATT. It should name Joule now.

Beyond this file, the TagesprofilEinheit enum itself has to change, along with the mapping in Tagesprofil.GetEinheit to the new Unit instances. Note that the Unit field is called Wattstunden while the enum member will be Wattstunde. Any switch or serializer that uses the old member names also has to follow. The compiler should catch every leftover reference.

A test should check that GetEinheit returns the expected symbol for each member ("°C", "K", "J", "Wh", "kWh", "l/min", "l/s", "l/h", "m³/h"). It should also check that a value round-trips through ToSI and ToUser for each of them. The Celsius offset is the edge case: 0 °C must map to 273.15 K. A presenter-level test could assert that the volume-flow list holds exactly the four flow units and that the energy list holds no power unit.